The toolbar's button binding refers to the XML types by a short "Xml." prefix. That prefix can resolve to the wrong thing, or fail to resolve, when more XML-related code is added to the project. The toolbar should keep loading its buttons file unchanged, whatever names are in scope.

BindToolbar loads the buttons file at sPath into an XmlDocument with no resolver. It selects the "Buttons" node and casts each child to an XmlNode before checking attributes and the config-driven designation rules. Every type is written as Xml.XmlDocument or Xml.XmlNode. The compiler resolves that partial name through the imports and the enclosing namespaces. New XML helper code is arriving under RALNETEC.BPAMS, so that lookup probably becomes fragile or ambiguous.

I'll spell out System.Xml everywhere in this method. The other alternative is to add an Imports and use bare XmlNode, but a bare name still depends on what else is in scope. The full name does not, and it matches how ProposalChecklist_XML and APPROVALDETAILS are being changed. The logic, the resolver setting and the casts stay as they are. A test should confirm the project builds, and that the toolbar still binds the same buttons from a sample file under each designation setting.